The FIBEX importer treats every cluster in a file as FlexRay, so a cluster of another bus ends up imported, and its settings such as the baudrate can show up on an ECU's FlexRay protocol. Only real FlexRay clusters should be imported.

Right now the importer clears Controllers and adds every cluster that is a FlexRayCluster to FlexRayClusters. The reader builds a FlexRayCluster for every cluster, whatever bus it describes, so that type check filters nothing out. Changing the reader to build a proper type per bus would be a bigger job. A smaller fix is to also check cluster.Protocol in the importer and keep a cluster only when it says "FlexRay", compared without regard to case. An empty Protocol should still count as FlexRay, since a file may not state the protocol and those files import today.

The importer test needs its expected values updated. Its fixture probably contains a non-FlexRay cluster that is currently picked up. With the fix, the ECU's FlexRay protocol should report a Baudrate of 5000000u instead of 10000000u. The channel, cold start attempts and static slot count stay as they are, and so do the expected frame names, IDs and channels.